The frame builder in the NVR code uses bare numbers in several places: the keyframe check tests flag 1, and the frame-title and extra-slice size bookkeeping add 6 and 5 bytes. Nothing says what these numbers mean, and they can drift from the real frame type and header sizes. Each value should come from a named definition so the arithmetic stays correct and readable.

IsKeyFrame currently casts Type to int and calls BitwizeHelper.HasFlag with a literal 1. The intent is to test the I-frame bit, so I'll compare against (int)FrameType.I. This should only keep the current behaviour if FrameType.I's value is 1, and I still need to check the enum to confirm that. AppendFrameTilte adds headerPrefixSize + 6 to both frameSize and MediaOffset, and AppendExtraSliceHeader adds headerPrefixSize + 5. Those 6 and 5 are the byte counts that the matching write methods emit for a frame title and for an extra slice header.

I'll replace the literals with ActualHeaderSize and ActualSliceSize rather than leave a comment next to them. That way the size accounting and the writers can share one definition instead of relying on matching numbers. Both fields have to be updated together in each method, or MediaOffset and frameSize will drift apart. I need to check that the new members equal 6 and 5 and that the writers produce exactly that many bytes. A test should pin IsKeyFrame for I and non-I types, and check that frameSize and MediaOffset after a title plus N extra slices match the bytes actually written.